In the product search form (procuraprodutos), the grid's columns are looked up by names whose case does not match what the query returns. Examples are "código", "preço", "ESTOQUE", "estoque" and "obs", against columns named like "Código", "Preço", "Estoque" and "Obs". Width and alignment setup, reading the observation and code of the selected row, and writing the new stock after an entry or exit adjustment all depend on those lookups. The hidden image column is also not reliably hidden. Every column reference should match its real name exactly, and the image column should be hidden, as the other product forms now do.

Right now procuraprodutos fills DataGridViewProcuraProduto from a query and then refers to its columns by name all over the form. In the layout code one branch uses indexes for widths but hides "obs" by name. The other branch sets widths on "código", "referência", "descrição", "preço", "ESTOQUE" and "Obs", and right-aligns "preço" and "estoque". The selection handler reads Cells("obs") into txtObs. The open-product routine checks and reads Cells("código"). The stock adjustment reads Cells("estoque") into ws_Estoque and later writes ws_saldo back into Cells("estoque"). The same grid ends up spelled "Obs" and "obs", and "ESTOQUE" and "estoque", depending on where you look.

The project is settling on a rule: every name passed to Columns or Cells must match the column exactly as the query produces it. The comment in CatalogoProdutos now says the movement grid's names must be returned "in this case", or the lookup gives Nothing and the width assignment fails. AlteracaoProdutos is being corrected the same way. If this form keeps its mixed spellings, it is the one place still relying on case not mattering. A Nothing column there would break the search layout, the observation display, opening a product, or the stock adjustment. Before I write the new names, I still need to confirm the exact aliases in the SELECT that feeds this grid. I'm assuming they are Código, Referência, Descrição, Preço, Estoque, Obs and estoque_figura.

The code suggests two other ways to fix this. I could switch everything to numeric indexes, since the first branch already uses them and the adjustment already reads the code through Cells(0). That is fragile, though: any reorder of the SELECT would silently point at the wrong column, and names document intent better. I could also rename the columns in the query to lower case. That would ripple into other forms and the tests that share these queries. Matching the references to the real names is the smallest change, and it is consistent with the sibling forms.

The estoque_figura column gets a separate fix. In the width branch it is given Width = 0, while the other branch hides it with Visible = False. A zero width is not a dependable way to hide a DataGridView column and may leave a sliver showing. Using Visible = False in both branches makes them behave the same. The column is still read by name later, so it must stay in the grid and only be hidden, not removed.

A few spots need care. The IsDBNull checks on "Obs" and "Código" only protect against null values, not against a missing column, so the names have to be right. The estoque_figura check passes the cell rather than its Value, which is odd, but I'm not changing it here. The adjustment writes the balance only to the grid cell, so the read of "Estoque" and the write-back must use the same name. Otherwise the next adjustment starts from a stale number. Cells(0) for ws_codigo stays as it is.

A test, run like the existing ProdutosTests against the form's default instance, should cover both layout branches. It should check that the named columns exist with the expected widths and alignment, and that Obs and estoque_figura are hidden. It should also select a row and check that txtObs shows its observation. Finally it should run an entry or exit and confirm that the Estoque cell holds the new balance.